The project report export always writes its Excel workbook into the "My Projects" folder beside the executable. Users need to choose an output folder and receive the Excel, Word, PDF and CAD files for the selected systems together in that one folder. Existing callers that pass no folder should keep writing to "My Projects".

Today ExprotProjectReport builds destMemoryPath from AppDomain.CurrentDomain.BaseDirectory plus "My Projects\\". It then creates that directory if it is missing and writes a time-stamped ProjectReport xls there. The location is hard-wired, so a form that wants every report format in one user-chosen folder cannot steer the Excel output. I am adding an optional trailing destMemoryPath parameter that defaults to null and falling back with ?? to the old path. Existing call sites then compile and behave unchanged. This matches the optional-parameter approach I am taking for ExportPdfFile and ExportWordFile. The value is concatenated with the file name, so callers must pass it with a trailing separator. The new form already appends one. The existing Directory.Exists check still creates the folder when it is missing.

The VALVAFEN.SubForms using is no longer needed here, so it goes. A test should check two things. With no folder, the workbook still lands in My Projects. With a folder such as a temp path ending in a separator, exactly one ProjectReport*.xls appears there and none appears in My Projects. The null-input early return should stay the same.